The memory reader carries some clutter. Read quietly returns null for a negative count, which hides caller mistakes instead of exposing them, and Scan parses its signature in two steps for no reason. Tidy both, and stop exposing the test fixture's Alloc helper publicly.

Read currently returns null up front when count is negative. That makes a caller bug look exactly like an unmapped read, which is the only case the doc comment says null should mean. Without the guard, the handle path reaches new byte[count] and throws, so the bad call becomes visible. On the injected read path, a negative count can never equal r.Length, so it still gives null. Any callers that compute a count should probably be checked so they cannot go negative. In Scan, the separate parts variable is only used once, so I fold the split into the Select chain. The "??" wildcard handling and hex parsing stay the same.

In the test fixture, Alloc is probably only called from inside the class, so I make it private. I need to confirm that nothing outside the class uses it. A test should pin that a wildcard signature still matches, and that a read crossing out of an allocated region still yields null.